The COM event provider for the MC3062xDRV driver never cleans up if it is garbage-collected while handlers are still subscribed. Its sinks stay advised on the connection point and the COM object is never released. When the provider is collected, it should unadvise every sink and release the connection point, ending in the same state as after the last handler is removed. This cleanup must never crash, including at process shutdown or on Mono.

Today the provider keeps m_ConnectionPoint and m_aEventSinkHelpers live for as long as handlers are attached. The removal path unadvises and releases them only when the last handler goes away. If the object becomes unreachable with subscribers still present, nothing calls Unadvise. The sink cookies stay registered and the RCW is left for the runtime to reclaim on its own schedule. The documentation just after this spot describes invoking a non-public Finalize through reflection followed by SuppressFinalize, so that path probably expects a finalizer to exist. Adding one gives it something to call. I still need to check how that caller behaves with the new body.

I write the finalizer to mirror the removal path. Under lock(this) it walks each helper, unadvises its m_dwCookie, calls ReleaseComObject on the connection point, and nulls both fields. The null check on m_ConnectionPoint makes a second run, or a run after a normal removal, do nothing. A finalizer must not throw, so the COM calls sit in a try with an empty catch, and the fields are cleared whether or not a call failed. I skip the work entirely when Environment.HasShutdownStarted is true. At shutdown the connection point may already be finalized, and Mono aborts on a call through it instead of throwing. Tests should cover finalizing with live sinks (Unadvise once per cookie, then release), finalizing after all handlers are removed (no calls), and a throwing Unadvise leaving both fields null.